The desert and lighthouse hotspot tests cover tapping the fog and rays, but they say nothing about what happens once the lighthouse puzzle is already solved. They also say nothing about heroes who fail at either spot. We need tests that fix the intended behaviour in place. With the lighthouse saved as solved, Pioggia holding on the storm spot raises the storm, and its reward card shows twenty seconds later. Fulmine holding on the fulgurite makes it and shows its card at once. Any other hero tapping the desert rays or the lighthouse fog plays their own disappointed reaction, gets the right Tempus hint, and leaves nothing solved. That way later changes to the hotspot scripts can't quietly break these paths.

The existing tests in this class drive the desert and lighthouse through helpers such as World, BuildDesert, BuildLighthouse, Approach, Tap, Hold, Release, Triggered and Said. They check the first-time solving flow. What they don't cover is the state after solving. That state is marked by the "hotspotFaro" PlayerPrefs key, and in it the storm object should be active and the original hotspot inactive. I also want the wrong-hero branches covered, since those are easy to regress without anyone noticing.

For the solved state I'm adding a small static helper that sets "hotspotFaro" to 1, builds the world for a given hero, builds the lighthouse, and advances one frame. It asserts that Storm is active and Hotspot isn't, then hands back the lighthouse along with the level through an out parameter. The tests need the level for the hero animator, and an out parameter fits the style already here better than a tuple. Doing the precondition checks inside the helper means each test starts from a known state and doesn't repeat them.

The Pioggia case holds on the storm for 3 seconds and then releases. It expects the storm's "active" trigger, the hero's Pioggia_yeah, and no "tap" on StormCard yet. The timing needs precise pinning: after Host.Run(19f) the card still hasn't appeared, and one more second makes it appear. So the delay is measured from the release and the card appears after nineteen seconds and no later than twenty. I also assert that VentoCard isn't tapped, so that the wrong reward can't slip through. The Fulmine case holds on the fulgurite for 1 second and expects the "fulmine" trigger, Fulmine_yeah, and the FulguriteCard tap right away. It also asserts the storm isn't activated, so the two heroes' outcomes stay separate.

For failures, a theory over place, hero, hint key and outcome trigger keeps the table readable. The hints follow the HS_3/HS_4 naming, with per-hero variants, so the pairs have to match what the dialogue data actually uses. Those strings still need checking against the game's tables before I trust them. The outcome trigger for Fulmine is spelled "Fulmina_Deluso", unlike the other heroes, and it's unclear why; I'll keep whatever the animator actually uses. Vento appears only in the desert rows and Nuvola only in the lighthouse rows. That is presumably because each of them solves the other place, so they can't be failing heroes there.

The edge cases sit in the lighthouse branch. Fulmine, even when it fails, probably still triggers "fulmine" on the hotspot animator as a visual. So I assert that the trigger fires exactly when the hero is Fulmine, not that it is simply absent. Whoever the hero, the fog panel (PannelloNebbia) should receive no triggers at all, and the hotspot should stay active. In the desert branch, the first ray must stay unfixed and the desert hotspot must stay active. In both places the matching PlayerPrefs key must not be written. Host.Run(5f) gives the hint and reaction time to play out before anything is checked.

No production code changes for this. The tests only use accessors the helpers probably already expose (Storm, StormCard, VentoCard, Fulgurite, FulguriteCard, Fog, Rays, Host.Triggers). If any of those are missing from the lighthouse or desert builders, that is the one thing to fix alongside.